Under Mono, Select All in the project window's description panes behaves unreliably. Every other time it is used on description text loaded as RTF, nothing gets selected. Users need Select All to highlight the whole description every time, so they can copy it or work on it dependably.

Today selectAllAction checks which control has focus. When it is reqPaneHigh.Descriptions or reqPaneLow.Descriptions, it calls SelectAll on that box. On Mono, SelectAll on text that was loaded as RTF alternates: one call selects everything and the next selects nothing. The Requirements grids go through their own SelectAll path, and I have no evidence they are affected, so I'm leaving those branches as they are.

The simplest fix that avoids the faulty path is to ask for the range directly with Select(0, TextLength) on each description box. Toggling or calling SelectAll twice would depend on Mono's internal state and could break on .NET. An explicit range gives the same result on both runtimes. Empty text gives a zero-length selection, which is fine. I'll add a comment saying why SelectAll is avoided here. A test should call the Select All action twice in a row on a focused description pane and check that both times SelectionLength equals TextLength.